The SkyDrive backup upload callback names its result flag `success_`, with a trailing underscore that carries no meaning and breaks the plain naming used elsewhere in these view models. Rename it so the callback reads clearly, with no change in behaviour.

The backup code opens the save-state file from isolated storage and passes the stream to `App.Locator.Cloud.DataService.UploadFile`. The completion lambda takes `(success_, error)`. It closes the stream and the store, clears the busy indicator through `_busyCallback`, and shows "Backup complete" when the flag is true. The trailing underscore is unclear. Other view models are being tidied the same way, for example `args2` becomes `args` and `phoneMan` becomes `deviceName`, so this fits that sweep.

I rename the parameter to `success` and update its single use in the `if`. First I need to check that no field or local called `success` is in scope around this lambda. If one exists, the rename would shadow it or fail to compile. That is probably why the underscore was added in the first place, so the check matters. Nothing else changes. The stream disposal and the message text stay as they are. Tests only need to confirm that a successful upload still shows the completion message and a failed one does not.